The hero details screen is only covered by tests that drive the whole game. Refining, single and one-click skill upgrades, setting the captain, the token merge request and the overview's scroll rows have no focused checks of the request each handler sends, or of when it must send nothing. The overview rows are reused as the list scrolls, and a reused row may still show a hero name from before. I want fast tests that build just the parts each handler reads and pin down the requests and the reused row's names.

The existing UIRoleMoreInfoTests run through m_Game, loading the real screen and clicking through it. That suits end-to-end flows like spending money on a skill level. It is too heavy to cover each branch of MAlchemyInfo, MSkillInfo, MMoreInfo, MUpgradeInfo and MOverviewData, and it cannot easily set up states like "no refinement left" or "only the derived skill is learned". The shared ScreenFixture fits better. It resets the game, gives empty hero and item tables and a fixed server time, and offers Add, LastSent and ClearSent. So I'll add a second class in the same file, deriving from it, and build only the fields each handler reads.

For refining, MAlchemyInfo.OnSilver decides from what the labels show. The name reads "[fbef66]" plus text 20442 with a count of "3" when refinements remain, and "[ff5555]" plus text 456 with an empty count once UpdateRoleData finds them used up. I'll fill textDictionary with those two ids and give m_LabelAy one price transform three times over, with a Label_2 child showing "0". In the first state the request must be 8/21 carrying byte 1, byte 1, the role id 7 as a ushort, and byte 1. After ClearSent, the exhausted state must send nothing.

The skill handlers need hero 5 in m_HeroData, with six skills plus the special one, all skill 1. Skill 1 costs money through formula 100, which is 500 with no item. The warrior is at level 10 with a chosen skillLv array. OnClock_SkillLVUP with m_SkillIndex 2 must send subKind 5 with the hero id and the skill's number as the server counts it, which is 3 here. One catch: the level at index 2 is also 3, so this case cannot tell the number from the level. For OnClock_OnceUpgrade, the edge I care about is skills 0 to 5 at level 0 and the derived seventh skill at level 3 with no money. Nothing is open and the only candidate is unaffordable, so no request may go out.

For the captain, MMoreInfo.SendSetCaptain reads teamInfo[0].HeroIDAy. With {7, 3, 9}, choosing 7 must send nothing because it already leads. Choosing 9 must send subKind 10, byte 1, then 9, 3, 7, a swap and not a shift. For the merge dialog, MUpgradeInfo.SendProtocol_8_24 must ignore a count of 0. For 3 it must send 8/24 with the shown hero's id 12 and the count 3, both as ushorts.

The overview row is the fiddly part. MOverviewData.Init reaches UIRoleMoreInfo through the registered screens and finds its slots by path: Btn_TabBak/Animation/Object/Btn1..Btn8. Each slot has Label_Name, Label, ProgressBar/Progress_Bar and a UIHeroFrame whose sprites, mask and level label must exist. I'll register the screen under its type name and build eight slots. For ShingTianMen with heroes 5 and 7, both open, the names must end in "Hero5[-]" and "Hero7[-]". Then I re-init the same row with only hero 6, which is not open. Slot 0 must read "???" as a locked hero, and slot 1, now empty, must read "???" too. If Init only writes names for open heroes, the old names would probably stay. I need to check Init and make it reset every slot it touches.

The tests should pin the exact bytes and their order, the cases where no request goes out, and that a reused row never shows a stale name. I'll add System.Collections.Generic for the dictionaries and lists.